When a tympanometry diagnostic test is opened for editing, the probe frequency list does not come up on the frequency stored with the test. Saving from that screen can then write back a wrong or empty frequency. Editing should show the saved frequency so that a Save keeps it.

The frequency list in the tympanometry entry control is built from a DataTable. Its "value" column is added with no type, so it defaults to string. The values are filled from the int array { 220, 226, 660, 678, 1000, -1 }, and a blank row is inserted at position 0. The stored tymp_probe_frequency, though, is an int. When Bind tries to select the row's frequency, the int probably never equals the string "1000" held in the list, so nothing is selected. Even if something is selected, SelectedValue returns a string, not the number Save expects.

I could convert the value to a string wherever the control selects or reads it. The simpler fix is to give the "value" column typeof(int), so the list and the data agree on type and SelectedValue comes back as an int. The description column and the blank row stay as they are. I should still check that nothing else reading ddlType.SelectedValue depends on it being a string.

The test builds a one-row view that carries only the columns Bind needs, with a frequency of 1000. It binds that row and asserts that ddlType.SelectedValue equals the int 1000.